The main form misbehaves when it is closed or used early, before the server replies arrive. Closing it straight after login, before the lottery list and planner strip are built, crashes the close. The group notice is given up if the group statistics are not back one second after loading, so it never shows. Handlers and Windows resources pile up: plan panels that get replaced, and a Graphics object for every label, are never released. The form also stays referenced after logout. The form should close cleanly at any moment and release what it creates.

I start with the close path. MainFromBase_FormClosing detaches the CaiShenApi handlers and then calls ClosingRemoveEvent. That method unhooks eventLotteryCheck from userControl_Lottery and eventPlannerCheck from userControl_MainFrom_planner302 with no checks. Its comment assumes both controls exist before the user can close the form. That is wrong. They are only built when the lottery-id and planner replies come in. If the form closes first, both fields are null and the unhook throws. I add a null check to each. Skipping the unhook is correct in that case, because nothing was ever attached. The comment needs to say the opposite of what it says now. I am not wrapping the whole method in a try/catch, because that would also hide real faults in the loop over userControlPlan.

FormClosing also leaves one subscription in place. planData.PlanDataChange is hooked in the constructor and never unhooked. The planData object outlives this form, so it keeps the closed form alive and keeps calling its handler. I detach it next to the other handlers and note planData in the summary comment.

Next is the notice timer. Gonggao_Tick only acts while the label is blank. It returns early in two cases: when there is no admin group and NoQun is set, and when MainForm301_eventUpdateProclamation has already filled the label. Otherwise it goes on and reads CaiShenApi.GetAdminQun?.statistics.qun_notice. If the group statistics have not arrived yet, the null-propagation gives a blank notice, and the code after it probably works from the same null group. The old comment says the timer stops on every path it completes, so a slow reply means the notice is lost. My fix is to return without stopping the timer while GetAdminQun is null, so the tick runs again a second later. I keep the NoQun branch ahead of this check, so "no group at all" still hides the statistics control and stops. Both comments get updated. One edge case: if the group never arrives and NoQun is never set, the timer keeps ticking every second. That costs little, and FormClosing already disposes the timers it owns. I still need to confirm that GongGao is covered there too.

Two leaks come from plain WinForms habits. First, when a plan control replaces the old one, planPanel.Controls.Clear() removes the old child but does not dispose it. Its handles and its event subscriptions stay alive. I dispose each old control inside the same Invoke before clearing the panel. I take a snapshot with ToList first, because disposing a control removes it from the collection. Second, the label loop calls CreateGraphics() once for every label just to read DpiX, and never disposes the result. I read DpiX once before the loop from a Graphics object in a using block. The font size still comes out as 1632 divided by the DPI, so the result does not change.

I also have to check that the disposed plan control's EventSelectPlan handler is not needed afterwards. ClosingRemoveEvent still walks userControlPlan, so disposed entries may stay in that dictionary. Unhooking an event from a disposed control is harmless, though it is probably worth looking at later.

The test should reproduce the worst timing. It hooks eventLogin so that it clicks btClose on MainForm302.mainForm as soon as login succeeds, before the lotteries, planners and purchase links arrive. Then it waits for the login form to be disposed. That proves the close runs all the way through without the null dereference. The existing close test still checks the normal path.